On the clerk allocation screen, choosing an allocation menu item (invoice number range, red-letter amount, monthly invoicing limit, red-letter permission) with no clerk selected in the list crashes instead of telling the user what to do. Each of these menus should instead prompt "请先选择要分配的开票员！" and stop.

Each of these handlers in UserControlKpyxx goes straight to listViewShow.FocusedItem.SubItems[3].Text to check for "停用". When no row has focus, FocusedItem is null, and the handler throws a NullReferenceException. That check sits after the CA reading block. In three of the handlers, a CA read failure only shows "CA读取信息失败：" plus the error and then falls through into the rest of the handler. I am adding a return there so a failed read ends the action. Then, in all four handlers, I check FocusedItem for null right before the status check, show the message and return. I am keeping the guard inside each handler instead of disabling the menu, because the focus state changes independently of the menu and a per-handler guard keeps every entry point covered.

The test loads the control from the built DLL, invokes each of the four private click handlers by reflection on a fresh screen where nothing is focused, and captures the message boxes. It should pin down that exactly one message, the prompt, is shown for each handler, which shows that none of them throws or goes on to do anything else.